Several properties on this function-block instance wrapper return stale data. FbNameDiag, BaseName and InitMethodName read from an instance cached when the wrapper was built, so later updates to the underlying object never show. They should reflect the current state whenever read.

The constructor caches `_fbInstance = GetReadable<IFbInstance>()`, and the getters for FbNameDiag, BaseName and InitMethodName all read from that field. They cast it to IFbInstance3 or IFbInstance5 where needed. If the underlying object is modified or replaced after the wrapper exists, these getters keep returning values from the snapshot taken at construction. The setters presumably go through a writable path, so a value written through the wrapper may not be visible when read back through the same wrapper. I'll change these three getters to call `GetReadable<IFbInstance>()` on every access, which matches how a fresh read should behave.

I'm keeping the cached field because the FbName getter still uses it. The constructor comment then has to say that only FbName reads the cache. I'm not switching FbName in this pass; whether it should follow needs a separate look. The casts to IFbInstance3 and IFbInstance5 stay as they are. A test should set BaseName, FbNameDiag and InitMethodName through the wrapper and check that reading them back on the same wrapper returns the new values.